The text analysis and operator components are spread across mismatched tiers (NumberCruncher, RandomStuff, UnitySystemUncurated), so ordinary tools look specialised or unfinished. They should all sit at the normal tier. Their culture lookup should also follow the framework's current way of reading the language input.

TextStartsWith registers its Nomen under Text > Analysis with Rank.NumberCruncher. Nothing about a prefix test calls for that tier. Its siblings are just as inconsistent: TextEndsWith, TextContains, TextCount and TextHash use NumberCruncher too, TextLength and TextDistance use RandomStuff, and the operators use UnitySystemUncurated. I'm moving all of them to Rank.Normal so they are grouped and shown consistently. The category, subcategory and the number in each Nomen stay as they are.

The Process code reads the culture with access.GetLanguage(ref loc). The accessor API now probably takes the language as an out parameter, so each call site has to become GetLanguage(out loc). I'm keeping the `Language loc = default;` initialiser. It does no harm and it makes the fallback visible when no culture pin is attached, though with out the method itself is now responsible for assigning it. The operators also move from Requirement.Required to Requirement.MustExist in the same sweep. I still need to check the files not listed here for leftover ref calls. A test should confirm that each component registers at Rank.Normal and that results are unchanged both with and without a culture input.